The line-width toolbar button for chart drawings is hard to read and maintain. Its base class, its context interface, the item type of its dropdown entries and its three public members all carry unreadable names. That makes it unclear what the button contributes to the drawing toolbar. The button should be expressed in terms of the named toolbar-button concepts the chart renderer already uses, so that its role and members read clearly. Its width-picking behaviour should stay exactly as it is.

Today LineWidthToolButton derives from 걼.걼걣 and implements 겅.겒. It exposes three overloads all named 겅. One lists the thickness entries as 걼.걼걼 items built from _thicknesses. One writes a new LineOptions through the inherited 겅 with the chosen width, copying colour and style from ToolView.dataCacheTool. The last reports an item as selected when its value equals the drawing's current Width. Overloading one opaque name three ways hides which member does what. I am renaming these against the meaningful types in the chart renderer namespaces: the base becomes ToolButtonWithCommand, the interface ToolButtonWithContext, and the item type DrawingToolTypeItem. The members become GetItems, Changed and IsSelected, and the base call becomes UpdateSetting. This means adding using directives for TradingPlatform.PresentationLayer.Renderers.Chart and its DrawingToolbarHelper namespace.

This is a rename and nothing else. The LineOptions built, the (int) casts and the comparison with dataCacheTool.Width all stay the same. The LineStyle, colour, background and drawing-state buttons need the same treatment so the shared base and interfaces line up. The other implementers and callers of these members probably also need a look. A test should pin two things: that Changed keeps the drawing's colour and style while replacing the width, and that IsSelected matches only the current width.